On a fresh save, or any save that has never stored an upgraded cook time, enabling the counter sets the burger, hotdog, coffee and potato cook times to 0. This overwrites the starting times held in Common, so those foods cook instantly until an upgrade is saved. A missing key should leave Common's starting time in place. Times that are already saved, whether as float or int, should still load as they do now. The other restaurants' counters have the same problem and need the same outcome.

When the counter is enabled, ManageFood reads each cook time with PlayerPrefs.GetFloat and falls back to PlayerPrefs.GetInt on the same key. The GetInt call has no default, so it returns 0 when the key is absent. That fallback allows times saved as ints to load. The problem is that a missing key ends up as 0f and replaces whatever Common.TimeCookBurger and the rest held. ManageItem, LoadItemSeafood and BBQResources use the same pattern with an explicit default of 0, so all four restaurants share the bug.

I want to keep the nested float-then-int read, because dropping it would break saves that hold ints. The only change is the innermost default: it becomes the current Common value cast to int. A HasKey branch would also work, but it is wordier and would differ from the form used in the other three files. I'll make the same change there and update the comments that say a missing key gives 0.

The cast truncates, so a fractional starting time would lose its fraction when no key exists. Common's starting values are probably whole numbers, but that still needs a look. Because this runs on every enable, the fallback afterwards is whatever Common holds at that point, which is probably fine.

A test should cover three cases: with empty prefs, each time stays at Common's starting value; a stored float is read exactly; a stored int reads as the same value as a float.